Several backend test classes build the same SOAP calls by hand to create folders, add one-byte files and check in new versions. Each class keeps its own private copy with small differences, which makes the tests long and easy to get out of step. One shared way to do these steps is wanted.

Today this permissions test calls admin.Sealed("AddFileWithPath", ...) inline, with firstParentID, path "a", name "f", a one-byte array, an empty comment and checkOut false, and then parses the returned text as a Guid. Other test classes do the same through their own private helpers. One has File and CheckIn with a comment of "one" or "c". Another has Folder and File, plus an inline checkIn lambda. The duplication is the real problem. I'd rather put CreateFolder, AddFile and CheckIn on the SoapClient test helper than pull out a shared static class. The callers already hold a client, and calls like user.CheckIn come out naturally that way.

AddFile takes the parent, path, name, a single data byte and checkOut, and it returns the id. Here that means depot["RootID"] as the parent, "a", "f", 0 and false. That gives the same new byte[1], which is a single zero byte, so the test's behaviour stays the same. The other classes switch to the shared helpers and lose their private copies. Their comments become empty, which should not matter for what they assert. While I'm editing the helper file, I'll also inline the trivial SecurityElementEscape wrapper.